When an interview is confirmed and already has one of the blocking statuses, the viewability check flags it because it finds itself. Only the applicant's other interviews in those statuses should block confirmation. The check should stop matching the interview being confirmed.

CanBeViewed runs a query on REC_InterView. It looks for any row with Status in 4, 6, 8, 9, 10 or 11 whose ApplicantID matches the applicant of @interViewID. If it gets exactly one row back, it takes the guarded branch. The subquery does not leave out the interview being confirmed. So when that interview already holds one of those statuses, it matches itself, and the check fires wrongly. The existing comment even says so.

The smallest fix is to exclude the row itself with ID<>@interViewID. That keeps the applicant lookup and the status list as they are. Rewriting the query as a join or changing the statuses would not address the self-match. The same parameter is reused, so no new parameter is needed. I also update the comment.

Tests should cover three cases. First, a lone interview already in status 4 must no longer trigger the branch. Second, a sibling interview in a listed status still must trigger it. Third, siblings whose status is outside the list should not.